The show/hide timing fields on VideoPosition have cryptic abbreviated names, TTS and TTH. Anyone reading the loader or the image item data has to guess what they mean. They should have self-describing names, with behaviour and the logged text left unchanged.

Right now VideoPosition exposes two public int fields, TTS and TTH, next to x and y. The constructor takes parameters with those same names and copies them across with this-qualified assignments. The only hint at their meaning is how they are used: ADS_FindItemInVideo_ImageItemData copies them into timeToShow and timeToHide. I want the fields themselves to carry that meaning, so I am renaming them TimeToShow and TimeToHide and changing the constructor parameters to camelCase timeToShow and timeToHide.

Because these are public fields, every reader and writer has to change in the same step. That includes the ImageItemData constructor and the object initializer in ADS_FindItemInVideo_LoadDataFromTALTANO, which parses ee[2] and ee[3]. A wider search for TTS/TTH references is still worth doing. I am deliberately leaving the "TTS:" and "TTH:" labels in ToString alone so log output stays the same. If anything serializes these fields by name, such as Unity inspector data or JSON, it still needs a look. Behaviour is otherwise identical, so the main check is that the project compiles and that the parsed positions carry the same values as before.